The Deezer user-data API client still lives under the old PellaRel root namespace and imports PellaRel namespaces, while the product is now OneApp. It needs to match the new root namespace so it keeps compiling alongside the renamed Core and Deezer code.

This client sits in PellaRel.Sources.Deezer.Api.Clients and pulls its HTTP interfaces, services, models, access, entities and exception types from PellaRel.Core.* and PellaRel.Sources.Deezer.*. Those roots are becoming OneApp across the solution. The chart, media, editorial and search clients, the shared client base, and the Tidal clients are all moving together. If this file keeps the old names, its usings stop resolving. Its namespace would also diverge from its siblings, and anything that references it by the new namespace would break. So I rename every PellaRel prefix to OneApp and leave the type names and code alone. I keep the block-scoped namespace with braces and the existing using order rather than converting to file-scoped, so this stays a pure rename.

There is no behaviour to test. The check is that the solution builds and that no PellaRel references remain in code, project files, DI registration or reflection-based lookups. Those places probably still need a look.